When the boss sits in fixed mode, placing Boss1Bullet, Boss1AttackBig or Boss1AttackSmall triggers on the track does nothing. The fixed boss never shoots or bombs at those spots, so level designers cannot script its attacks. The car reaching such a trigger during the fight should make the boss fire a bullet or drop a bomb at that trigger.

Right now BossTrigger, once the car is within activateDis, handles only the appear types: dynamic Boss1 and FixedBoss1Appear. Every other trigger type falls to the default case, so the three attack types are recognised but ignored. The boss already has fixedAttack, which takes an attack type and a trigger, so nothing new is needed on the boss side. I'll add one shared case for the three attack types, guarded by PlayerCar.fightingBoss. The guard matters because PlayerCar.instance.boss may be null before the boss appears, or the fight may already be over. Boss1Bullet maps to AttackType.Bullet; both big and small map to AttackType.Attack. Size is probably read from the trigger itself, which I'm passing as `this`. The doc comment needs updating, since only Boss1Escape and Boss2Appear stay inert.

Boss1Bullet.fixedRreset doesn't call reset(), so a pooled bullet could keep stale state such as hittedCar. I'll add that call. A test should build the fixed-boss scene, wait for an enabled bullet to reach the Boss1Bullet trigger's position without hitting the car, then check the boss's blood drops by the bullet's damage and the bullet deactivates. BossTests.stepUntil has to become internal so the new test class can use it.